Clicking a backup row in the DinPixie V2 backups view does not load that backup, and left- or right-clicking a save-result swatch does not load or download it. Clicks on buttons nested inside a row should still belong only to those buttons. Row clicks should load the backup, swatch left clicks should load the save result, and swatch right clicks should download it.

All three handlers read the item from `sender`'s DataContext. These handlers are probably attached higher up than the row or swatch itself. If so, `sender` is that host element, whose DataContext is the view model or an ancestor context. It is not a `DinPixieBackup` or `DinPixieV2SaveResult`, so the pattern match fails and no command runs. The element that was actually clicked is `e.Source`. Its DataContext is the templated item, so I'll match on `e.Source` in all three handlers and leave the rest of their logic unchanged.

The row handler also has a guard that skips clicks coming from a nested `RalbenorRowButton`. It uses `GetSelfAndVisualAncestors`, so when the source is itself a `RalbenorRowButton` the handler returns early. The row's own clicks are probably raised from a `RalbenorRowButton`, and in that case they are always swallowed. Checking only `GetVisualAncestors` lets the source itself through while still rejecting anything that sits inside a nested row button. I still need to check how nested buttons raise their clicks. If one reports itself as the source with no row-button ancestor, the guard would no longer catch it.

A test should pin down four things: a click on a row loads that row's backup, a click inside a nested row button does not, and swatch left and right clicks reach `LoadSaveResultCommand` and the download command with the right result.